When the player travels to a zone that does not exist, the player stays put, yet mods are told a zone loaded, so the current zone is announced a second time. Announce a zone only when one was actually entered, so mods react to real arrivals only.

Right now a Harmony postfix on d6f.arp calls ZoneLoadedHook, which sets zonePending unconditionally. Bootstrap.Tick then tells the mods about a zone. But arp returns a bool, true only when it really entered the zone. A failed travel, for example to a zone name that doesn't exist, still runs the postfix, so the street gets announced again even though nothing changed. The fix is to take __result in the postfix and set zonePending only when it is true. Harmony fills that parameter from arp's return value, so I don't need a prefix or to re-check the zone state myself.

The comment above the patch should say that only an entered zone is announced. For the test, the scripted run should travel to "nowhere" after the street is loaded, then wait a few ticks. The log after "leaving street for nowhere" must not contain "zone loaded". The existing travel-to-street assertion still covers the true case.